The minimum-reinforcement arm base now needs its utilization expression, utilization ratio and provided steel area at construction. The "larger of two" arm, which combines the compression-member and flexural minimums, supplies none of them. It must report the governing arm's values so rows built from it stay consistent.

Today LargerOfTwoMinReinforcement derives from MinReinforcementArm with no base arguments. That no longer fits a base that probably takes UtilizationExpr, UtilizationRatio and As_provided as positional parameters. The combined arm owns no values of its own, so the natural source is whichever arm governs. GoverningOf(Compression, Flexural) already makes that choice for Minimum, ReadsTotal and Clause. I'll call it in the base-constructor arguments and forward those three members from it, rather than invent separate logic to compare ratios, which could disagree with the existing pick.

GoverningOf runs three times at construction. That is harmless if it is a pure choice, but I should check it has no side effects. One edge case: Minimum, ReadsTotal and Clause are re-picked on every access, while the forwarded base values are fixed at construction. A with-expression that swaps Compression or Flexural would leave them stale, so that still needs a look. A test should build both orderings, compression governing and flexural governing. It should assert that the ratio, expression and provided area match the governing arm, and that they agree with the Clause it reports.